The wireless node feature class and its neighbours in the LORD MSCL provider carry misspelled identifiers. In the node class these are the config-applied flag ("Applay") and the channel-data lock object ("collet"). Elsewhere they include "Maneger", "Smapling", "Broadcasr", "MEMMROY", "chnnel" and "BOROADCAST". The typos make the code harder to read and harder to search. Some of them sit on public members that the tests and other classes reach, so they spread into every caller. I want them spelled correctly everywhere, with no change in behaviour. The option string users pass, "IsBroadcastSetToIdle", must stay exactly as it is.

In the node feature class, two private fields have typos. One is the bool that records whether the sample-rate configuration has been applied. It is set false before `MSCLNode.applyConfig` and true after. It is checked later in the cleanup path, and it is also written through `out` by `basestationFeature.EntrySyncSampling`. The other is the lock object that guards `ChannelDataManager`. `GetChannelData`, `ExtractingChannelDatas`, `TryAddChannel`, `DeleteChannel` and `SetOneChannelData` all lock on it. I will rename them to `isApplyConfig` and `collectDataLockObject`.

Both fields are private, so their renames stay inside this file. I have to catch every use. That includes the `out` argument, because a missed field reference would be a compile error. I want every channel-data access still locking on the same single object, so a leftover second lock object is not acceptable. The spelling of `diagnosticInfoLockObject` is already correct, and I leave it alone.

I am fixing the related typos across the provider in the same pass, so that the spelling is consistent. In the base station feature, `WirelessNodeFeatureManeger` becomes `WirelessNodeFeatureManager`, `MSCLSmapling` becomes `MSCLSampling`, `BroadcasrSetToIdle` becomes `BroadcastSetToIdle`, and `MAX_CAPACITY_MEMMROY` becomes `MAX_CAPACITY_MEMORY`. In the controller, the constant name becomes `PARAM_IS_BROADCAST_SETTOIDLE` and the parser method becomes `ParseBroadcastSetToIdleOption`. The `ChannelDataInfo` constructor parameter `chnnelNumber` becomes `channelNumber`. Some of these are public properties and methods, so I will rename them and not add aliases that keep the typo alive. Callers inside the project, such as the controller's `BroadcastSetToIdle` and the test that asserts the manager dictionary is empty, get updated with them. Other references to `MAX_CAPACITY_MEMMROY` probably exist and still need a look.

The one edge case that matters is the option key. The constant's value stays "IsBroadcastSetToIdle", so only its identifier changes and existing connection strings keep working. Comments in Japanese that spell things loosely are outside this scope.

For testing, a build that compiles is most of the check. The existing controller test that asserts `WirelessNodeFeatureManager` is empty after disposal should keep passing under the new name. A test that connects with "IsBroadcastSetToIdle=0" would pin down that the user-facing key is unchanged.